The Data Matrix decoder mishandles some valid symbols. After a Structured Append or ECI codeword it reads the next codeword as a length, which is wrong: Structured Append always carries three codewords, and an ECI designator takes one to three codewords depending on the first one's value. C40/Text segments also lose a real Shift 1 in the third place of an inner triplet, and trip over a lone trailing shift. Real symbols should decode correctly.

At present, when the decoder meets codeword 233 or 241 it takes the following codeword as a count of how many codewords to consume. For {233, 15, 42, 43, 66}, 15 would be taken as a count, so the structure is misread. For Structured Append the count is always 3: the sequence indicator and two file identification codewords. For ECI I'll derive the length from the first designator codeword: 127 or less means one codeword, 191 or less means two, otherwise three. The existing "expected" checks stay as they are. This changes the rejection test: {241, 3, 50} is now ECI 3 followed by ASCII, which is valid. I'll replace it with {241, 200, 5}, where 200 needs three designator codewords but only two remain. The same decode logic appears in a second decoder file, and both need the fix.

In C40/Text, a third value equal to C40_PAD is always discarded. But a Shift 1 can only act as padding in the last triplet of a segment. I'll drop it only when the triplet ends the data or is followed by UNLATCH (or, in the copy that checks it, LATCH_C40). I'll also stop the character loop when the final remaining value is a shift (2 or less) with nothing after it, rather than letting getNextCharFromC40 read past the end. Tests should pin "AB\tCDEFGH" (a mid-segment shift), "AGAIN" (a trailing shift), and the Structured Append and ECI outputs with their exact labels.